Tests that need a level other than Level_0101 get it by loading that level's scene straight after the menu makes the profile, skipping the map and any unlock. The machine tests for Level_0107 and Level_0202 do this, so they never check that those levels can actually be opened the way a player opens them. These tests should reach their levels through the menu and map the way a player does, while the tests that build their own machines keep using the empty first level.

Today the `Level` helper here loads 02_Start, runs for a second, optionally taps into nightmare mode, then loads whatever scene `name` says. It defaults to Level_0101. The deadly-machine theory over Level_0107 and the bubble test on Level_0202 pass a name, so those levels come up without ever being unlocked or picked from the map. The shared base class is gaining a general `OpenLevel(name)`. It writes the level's unlock, taps Play and the level's button, and waits until that scene is loaded, going through the cut scene for a world's first level. So the tests that open a designed level should call it. For the theory, I then need to fetch `Level_Manager.Instance()` myself.

Once those callers are gone, nothing passes `name` any more, so I drop the parameter and hard-code Level_0101 in `Level`. I keep `Level` itself rather than switching everything to `OpenLevel`. It has to handle the dark-mode path and load before the first frame so placed machines count as part of the layout, and `OpenLevel` runs a short time after the load. The doc comment needs to say it always gives the empty Level_0101.

The tests should still pin down the same outcomes: on each listed level, a zombie sent left crashes into the machine and a runner sent right finishes. On Level_0202, a zombie sent left is bubbled back to the finish and completes the level.